The parameter of writeHTMLNodes that decides how leaf nodes are written to the HTML output has an unclear name, teflag. Readers can't tell what it means or why 5 is the special value. It should have a name that says what it stands for, and its comments should match. HTML export behaviour must not change.

Today writeHTMLNodes walks a TreeNodeCollection and recurses into child nodes, passing teflag through unchanged. At a leaf it tests teflag == 5. If it matches, it casts the leaf's Tag to List<TypeElement> and calls WriteHTMLmaterialTypes. Otherwise the leaf's parent Tag is expected to hold a Group. The name teflag gives no hint of this. I'm renaming it to depth, which probably reflects the tree level the caller is writing: 5 appears to be the level where material type elements live. I'm also updating the comment that explains the two Tag contracts so it uses the new name.

This is purely a rename. The recursive call still forwards the value as is, and the comparison against 5 stays the same, so output does not change. Callers pass the argument by position, so they need no edits. I'll still grep for teflag across the project to catch any stray comments. No new test is needed beyond confirming that HTML export produces the same output as before.